The command-line runner only understands --language, --platform and --data, and it reads arguments strictly in pairs. It has no way to say which billing SDK the China-market scene uses (it is always egame), to run as if the device has no connection, or to pick a screen size. Those are the cases I need to drive from standard input. I want three new options: --pay egame|wi360, a bare --offline switch, and --screen WIDTHxHEIGHT. A bad value or a missing value should print the usage and exit with code 2 instead of crashing or being silently ignored.

Main steps through args two at a time while i + 1 < args.Length and treats each pair as a name and its value. An unknown name prints the usage and returns 2. An option with no value after it at the end is silently dropped, because the loop just stops. A bad value is worse: Enum.Parse throws, and nothing catches it. The pairwise stepping is also why a bare switch like --offline cannot fit. Every option is assumed to carry exactly one value.

So I am moving to a single index. Each case that takes a value reads it with args[++i], and --offline reads nothing. Rather than checking bounds in every case, I wrap the loop in one try and catch the three ways a bad command line fails. Enum.Parse throws ArgumentException. int.Parse throws FormatException. A missing value, including a --screen argument with no 'x' so size[1] doesn't exist, throws IndexOutOfRangeException. The default case throws ArgumentException too, so unknown options land in the same place: print the usage, return 2. That matches how Session.Do turns the same exceptions into its own usage text. The usage text lives in one constant so it stays in step with the options.

Order matters. The billing SDK goes into Scenes.payMethod, which the scene-building code copies onto ChinaMarketManager. The screen size goes into Host.screenWidth and Host.screenHeight. Both have to be set before the Session is constructed, because building the session probably builds the scenes. Host.internetReachable I set after constructing the Session, since the session setup probably resets Host state; I still need to confirm that.

Tests should pin down several things. A trailing option with no value returns 2. An unknown option and a malformed --screen also return 2. --pay wi360 ends up on ChinaMarketManager. --offline leaves Host.internetReachable false when the first screen is shown.